When a row is processed with the non-cumulating option, the computed value only lands in a temporary copy of that row and never reaches the DataTable. The result is silently lost. The table should hold that value in the matching column, and the column should be created if it is missing.

Right now each row is copied into a Dictionary<string,string> keyed by column name, and DontCumulateProcess adds its result to that copy. Nothing reads the copy afterwards, so the work is thrown away and the table stays untouched. I want to keep the copy, since DontCumulateProcess probably expects a dictionary, and after the call write dict[ccData.ColumnName] back to dt.Rows[rwcnt]. If the table has no such column yet, I add it first. A string column is fine because the dictionary holds strings anyway.

One catch: the copy already contains the old cell value under ccData.ColumnName whenever the column exists. If I left it there, I couldn't tell "processed produced a value" from "old value still present". Also, if DontCumulateProcess uses Add, it might throw on the existing key, though I still need to check how it inserts. So I remove that key before the call and write back only if the key reappears. A test should cover three things: a missing column gets created and filled, an existing column gets overwritten, and a row where the process yields nothing keeps its original value.